ValidacionMercancia should read its dictionary values through the shared key class for goods, the same one frmMercancia fills the dictionary with. Today the bare name Mercancia may not resolve to that class, so the form and validator could disagree on keys.

ValidacionMercancia holds `_llave` as a plain `Mercancia` and creates a new one at the start of `Validar`. It then reads values such as `ArticuloEnCatalogo` from `diccionarioValores` by those property names. The key classes for each tab (goods, vehicle, operator) now live together in `CreacionCartaPorte.Identificadores`. The project probably also has model types with the same short names, as `frmTransporte` shows with its own `Transporte` that has data properties. So an unqualified `Mercancia` is ambiguous, or binds to the model instead of the key holder.

I'll qualify the field type and the construction as `Identificadores.Mercancia`. I'm choosing that over adding an import, because an import would bring in the other same-named classes too. The rest of `Validar` stays as it is. It still throws on a missing key, and `Boolean.Parse` still throws on text other than true or false.

`frmMercancia` and the other validators probably need the same qualification, and I still need to check them. A test should build the dictionary with the form's keys and confirm that `Validar` finds each one.